The panel base classes reach the panel's table under two names. One is PositionStore, the name the panels use. The other is a private property, accountLinkFilter, that just forwards to it. The alias is misleading, because the table does far more than account-link filtering: it handles localization, theming, totals, export, layouts and selection. Readers have to learn that both names are the same object. We want one name, PositionStore, used everywhere across the ApplicationPanelBase pieces, with behaviour left exactly as it is.

Today the shared state of ApplicationPanelBase declares a private QuickTable property, accountLinkFilter. Its getter returns PositionStore and its setter assigns PositionStore. In this file, localization, UpdatePanelName follow-up, IsLinked get/set, UpdateItemsAsync and RecalculateTotal all go through the alias. So do the other partial pieces: ThemeChanged, DisableAccountLinking, BuildAccountFilters, ReInitialize, UpdateTotal, ResetToDefaults, the symbol-info menu and the tab header text. Because the alias only forwards, every call already lands on the same object. The only problem is naming, and the shared-state doc comment even admits there are extra names for the table.

I'm replacing each accountLinkFilter use with PositionStore directly, deleting the alias property and trimming the doc comment. I considered renaming the alias into something more accurate and keeping it, but that would still leave two names for one object. PositionStore is already what the panels call it. The header-drawing code reaches it through app, so PositionStore has to be accessible there; the existing app.accountLinkFilter access was to a private member, so that code is probably nested in the class, but it still needs a look. The comment also mentions ActiveTable as another name. I still need to check whether that alias exists and what to do with it, and I'll drop it from the comment for now.

The null checks, the null-conditional calls and the order of the calls all stay exactly as they are, so null PositionStore cases behave the same. Unshown files need a search for any remaining accountLinkFilter references, or the build breaks. A test only needs to pin that IsLinked, RecalculateTotal and UpdateTotal still act on PositionStore and still do nothing when it is null.